Saving a pirep through PirepRepository.Save reports success even when the database write fails. It logs the error and returns the pirep as if it were stored. Callers need failures to surface so they don't treat an unwritten report as saved.

Today Save catches every exception, logs it with Log.Error, including the inner exception's message, and then falls through. The finally block still runs, which probably releases DatabaseLock, and the caller gets the pirep back. The doc comment even describes this swallowing. The result is that a caller can't tell a real save from a failed one. An example is saving a pirep whose row has already been deleted.

I'll keep the logging and add a bare rethrow after it. The logging is still useful, and rethrowing preserves the stack trace. The finally still runs, so the lock is still released on failure. I'll update the summary to say that errors are rethrown. Callers that relied on Save never throwing probably need a look. The test should delete a saved pirep, then assert that saving it again throws a DbUpdateException rather than returning quietly.